If the .cyvotor file named in the registry is replaced by a copy that lacks the sync setup (for example, a restored backup), the program still believes the file is set up. It then never offers setup again. Whether setup is needed should depend on what the file actually contains.

Right now IsCyvotorFileSetup only asks the registry. It returns true when a CyvotorFile path is stored and ResetFileFlag is false. Setup clears that flag after saving the encryption info. After that, nothing looks at the file itself. If someone copies an older or unrelated database over the path, the registry still says "set up", and the start-up check skips setup even though SyncDetails is gone. The flag can't see this. It is only a second copy of state that belongs in the file. So I'll have IsCyvotorFileSetup open the file through CyvotorFileUtil, read its IsSetup, and close it again. I'll also remove ResetFileFlag from RegistrySettings and from the setup path, and fix both doc comments. Any other code that reads the flag still needs a look.

The test sets up a file normally, then overwrites it with a database that has only a Backup table. It checks that IsCyvotorFileSetup is now false. It then checks that SetupFile with allowsOverride succeeds on the same path, and that LoadFile works afterwards. Finally it cleans up the directory.